The user REST service checks the service result code (Codigo) against the bare numbers 2 and 3 in two places to decide between the not-found message and an error message. A shared result-code definition with those meanings already exists. These checks should read from it, so that both services agree on what each code means and a change to the codes cannot leave one of them behind. Behaviour must stay the same.

Right now both response-handling blocks compare result.Codigo to literal 2 and 3. In the first block, 2 throws a RestException with NotFoundMessage and 3 passes result.Mensagem through. In the second block, 2 also gives NotFoundMessage, but 3 gives GenericErrorMessage. CodeRestResultEnum already defines 2 as not found and 3 as error, and its summary describes those numbers as copies of literals in CartaoRestService. I plan to compare against (int)CodeRestResultEnum.NotFound and (int)CodeRestResultEnum.Error. Codigo is probably an int, so casting the enum member keeps the comparison exactly as it is now. Casting Codigo to the enum instead would read oddly for codes the enum doesn't list. The file needs a using for the Enums namespace. I'll also reword the enum's summary so it says the services read from it rather than mirror it.

I still need to confirm that the enum's numeric values really are 2 and 3. If they are, behaviour is identical. The comment above the first block still mentions 2 and 3, and that remains accurate. Tests should cover both blocks. Code 2 should throw with NotFoundMessage. Code 3 should throw with result.Mensagem in the first block and GenericErrorMessage in the second. Any other code should take the same path it takes today.